Connecting to an IP camera fails even when the camera is reachable: the connection attempt throws straight away, or gives up far sooner than the configured timeout. Image data that is fetched also comes back as a stream that reads empty. Connections should honour the timeout, and callers should be able to read the returned image stream directly.

Today the socket is set to non-blocking and then Connect is called bare. On a non-blocking socket the connect usually cannot finish at once, so .NET throws a SocketException with WouldBlock or InProgress, and that escapes before we ever poll. Even when it does not, the write-readiness Poll gets m_Timeout as is. Poll counts in microseconds, and m_Timeout is probably in milliseconds, so the wait is about a thousand times too short. When the connection succeeds, the socket also stays non-blocking, so later receives can fail with WouldBlock instead of waiting for data.

I will catch only the WouldBlock and InProgress codes around Connect and rethrow anything else, so real failures such as a refused connection still surface. The write poll becomes m_Timeout * 1000. On success I switch the socket back to blocking and set ReceiveTimeout to m_Timeout, so reads wait but cannot hang forever. Separately, the method that fills the MemoryStream leaves Position at the end after writing, so a caller reading it gets nothing. It needs to be rewound to 0 before it is returned. A test should check that connecting to a listening port returns a usable socket, that a refused port still throws, and that the returned stream starts at position 0.